In the ribbon-of-ground level maker, the home pad's right edge is computed with a hard-coded 5 instead of the block width, so it breaks if the block width changes. Rescuees are also placed at a bare -3 depth, duplicated across level makers. The pad edge should follow the actual block width, and rescuee depth should come from one shared place.

Right now, when the first landing site is built (isite == 0), SpaceTaxiHomeRightX is set to v2floor.x plus 5 times STATE.landingSiteWidth. A comment admits this only matches the pad while blockWidth stays 5. The rescuee limits in the same block already use blockWidth * STATE.landingSiteWidth for xRightLimit, so the home right edge and the rescuee's walking range can disagree if blockWidth ever changes. The fix is to use blockWidth in that product and drop the stale comment. That is simpler and more honest than keeping the literal and guarding it with a check.

The second problem is the z coordinate. Rescuees are spawned at a literal -3f here and in the space-taxi level maker. I want a single nominal Z exposed by RescueeFactory so every spawn site agrees. The factory is the natural owner because it makes rescuees. Both level makers get switched over. Any other place that assumes -3 for rescuees, such as controllers or cameras, probably still needs a look. A test should check that SpaceTaxiHomeRightX equals xRightLimit for the home pad at a non-5 block width, and that spawned rescuees sit at the factory's Z.